Startup reaches the splash screen and main window through an unclear forms holder with opaque accessors (tl, tk), and the entry point has a non-standard name. The launcher should use the normal named forms and a conventional Main entry point, so startup is easy to follow and configure.

Right now the entry point, StartApplication, sets MyServices2.GetFormsHolder.tl topmost and shows it. It pumps events until two seconds have passed, then shows tk as a modal dialog, with Session.rc and Session.rd around it. The names tl and tk tell a reader nothing. They are really the splash screen and MainWnd, so I want the launcher to use My.Forms.SplashScreen and My.Forms.MainWnd. I also want to rename the sub to Main and keep STAThread, because that is the name a Sub Main startup expects. The project's startup setting probably needs a check after the rename.

The risky part is instance identity. MainWnd's TimerDelayedStart handler and FileSignatures.RunFromCommandLine both hide the splash. RecoveryScanner enables buttons on the main window. If some code still goes through the old holder while other code uses My.Forms, it could act on a different form instance. So every call site has to switch together, and RunFromCommandLine should read My.Application.CommandLineArgs. A test should check three things: the splash shows for about two seconds, the delayed timer then hides that same splash, and the main dialog opens modally with Session.rc and Session.rd still around it.